Two problems with stack categories need fixing. Checking whether a stack's category is complete gives the wrong answer when the stack asked about is not the current stack. The last category's size can also run past the total stack count. Completion checks and progress display should reflect the real stacks.

IsStacksCategoryComplete takes a stackIndex but ignores it. It looks up the category of GameManager's CurrentStack instead. Any caller asking about some other stack, such as a list that marks completed categories, gets the completion status of whatever stack is current. The fix is to pass stackIndex to GetCategoryIndex. I'll still look at the callers, because some may have been passing CurrentStack and relying on it, and those keep working.

The category size computed in the switch is a fixed amount per category. Nothing stops a category's start index plus its size from going past STACK_COUNT, so the last category can report stacks that don't exist. I'll clamp catSize to STACK_COUNT minus GetCategoryStartIndex(categoryIndex) right before returning. That keeps every case in the switch unchanged. Tests should check that the final category's start index plus its size equals STACK_COUNT. They should also check that completion for a non-current stack reflects that stack's own category.